When the customer export/update filter fetches customers, the model can raise its batch event more than once during a single fetch, and each batch queues its own transfer. Today the process is ended as soon as the first transfer finishes, while other transfers may still be queued or running, and it can also be ended more than once in the same run. The end of the process, with its status and UI handling, should happen exactly once per run and only after the fetch and every transfer it queued have finished. This should hold even when a transfer fails.

Right now a single Boolean, mUebertragungGestartet, coordinates the fetch and transfer tasks. KundenAbrufen clears it before queueing the fetch. KundenUebertragen sets it on the calling thread before queueing a transfer. The fetch task's finally block calls VorgangBeendet only if the flag is false. Each transfer's finally block clears the flag and always calls VorgangBeendet. That works for exactly one transfer per fetch. With several batches, the first transfer to finish clears the flag and ends the process while later transfers are still open. If that happens before the fetch finishes, the fetch's finally also sees false and ends the process again. A yes/no flag cannot represent "two transfers still open".

What I need is a count of open steps. The fetch starts the run with one open step, its own. Each queued transfer adds one before it is queued, still on the calling thread, so the fetch's finally block sees it. Every task decrements in its finally block, and only the task that brings the count to zero calls VorgangBeendet. The tasks run concurrently, so I'll use Interlocked.Increment and Interlocked.Decrement rather than plain ++ and --. The check is "<= 0" rather than "== 0", so a stray extra decrement still ends the process instead of leaving it hanging. I considered waiting on the task group, but the transfers are queued from inside the fetch through the model event, so counting where they are queued is the straightforward fit.

Edge cases. A fetch with no batch goes from 1 to 0 and ends the process itself. A transfer that throws still decrements, because the decrement sits in the finally block. The handler detachment and view handling in the transfer's finally still run unconditionally. In manual mode a transfer started after the fetch has already ended raises the count to 1 and then drops it back to 0, so it ends its own run. The reset to 1 at the start of a fetch is a plain write. A transfer left over from an earlier run would decrement the new run's count, so that interaction is worth a closer look.

The same Boolean pattern exists in the other export controllers (orders, customer export, article export), and they need the identical change. A test should queue two batches during one fetch and assert that VorgangBeendet is called exactly once, after the last transfer. It should also cover the no-batch case and a transfer that throws.